Retaining wall A gets wrong end-face angles whenever the inlet section is disabled. Its angle is taken from a shared field that only the pool-wall step fills in. When that step exits early, wall A gets a stale or default angle. Separately, the energy-dissipation sills and the drainage pipe through them use the wall's slope ratio instead of the sill's own slope, so their lengths come out wrong when the two slopes differ. Wall A should get its flare angle from the inlet dimensions on its own, and the sills and pipes should follow the sill slope.

Right now SetToChiQiang1 computes angle_xiaoNengQ from width_jingKou, width_dieShuiKou and length_jingKou and stores it in a field. SetToTuQiangA then reads that field to set angleL and angleR to 180 minus the angle. The caller's comment admits the ordering dependency: if the inlet is disabled, the earlier method returns before the assignment and the field keeps whatever value it last held. So wall A's geometry depends on call order and on earlier state, not on its own inputs.

The simplest fix is to recompute the same ratio and angle in SetToTuQiangA before it sets angleL and angleR. I could instead move the computation to the start of the build sequence or into a small helper. But a local recomputation keeps each Set method self-contained and matches what SetToChiQiang1 already does. The division by length_jingKou is the concern here. In SetToChiQiang1 a comment notes that the isJingKouDuan check returns before a zero length is reached. SetToTuQiangA probably has no such guard, so I need to check whether length_jingKou can be zero when wall A is built. I'll update the comment in SetToChiQiang1 and the one at the call site so they stop describing the shared-field dependency.

The second problem is in the sill loop and the drain pipe. The sill length is length_xiaoLiKan plus high_xiaoLiKan times ratio_tuQiang1, and the component's ratio is ratio_tuQiang1. That is the retaining wall's slope, not the sill's. The comment's worked example, 0.3 + 0.3 × 0.3 = 0.39, only matches because the defaults happen to agree. I'll switch both sill uses and the pipe height, which is the sill length plus 0.04, to ratio_xiaoLiKan. That keeps the pipe 0.04 longer than the sill.

Tests should check three things. First, wall A's angleL and angleR are the same whether or not the inlet step ran, and equal 180 minus (90 minus atan of the half-width difference over length in degrees). Second, with ratio_xiaoLiKan different from ratio_tuQiang1, the sill length and ratio follow the sill slope. Third, the pipe stays exactly 0.04 longer than the sill.